The business-logic wrapper classes in CapaLogicaNegocio, including the one for trpedidokit_det, are cluttered with redundant boilerplate. In each static method, the result from the data-access object is stored in a temporary local and then returned. The list-returning method also builds a throwaway empty list before it is overwritten. None of this changes behaviour, but it adds noise and makes these pass-through methods slower to read and review. The methods should be tidied so that each one plainly forwards to its data-access counterpart. Signatures, results and out parameters must stay exactly as they are.

Every static method in this class follows the same pattern. It creates the data-access object, which is ADNT_trpedidokit_det for reads and ADT_trpedidokit_det for writes, and calls the matching method. getListartrpedidokit_det first allocates a new List<ENT_trpedidokit_det> and then replaces it straight away with the call's result. The three set methods declare a bool called resultado, assign the call's return value to it, and return it. The pIntRowsAfect out parameter is passed straight through. The empty list is wasted work and the temporaries add nothing, so the fix is to return each call's result directly.

I am keeping this narrow on purpose. The summary comments say that setActualizartrpedidokit_det hands the whole list over in one transactional call, while setInsertartrpedidokit_det commits one line per call. That difference belongs to the data-access classes and the callers, and this cleanup should not touch it. I also won't collapse the object creation into the return expression or make the data-access objects shared fields. Keeping one fresh instance per call leaves the lifetime exactly as it is now, and that matters if those classes hold connections or transactions.

For edge cases, returning the call result directly preserves a null or empty list from the data layer, where the old pre-allocation never acted as a fallback anyway. Exceptions propagate the same way, and the out parameter is still assigned by the callee, so the compiler's definite-assignment rules still hold. The sibling wrappers for trenvios_det, trenvios_cab and trgastosimportacion_cab have the same shape and get the same treatment. Others probably do too and still need a look. Because behaviour does not change, a test only needs to confirm that each wrapper returns the data-access result unchanged, including null, and passes back the rows-affected count untouched.